On the test plan select page, after changing the type filter, touching the plan that now sits where the previously loaded one was does nothing, so the wrong plan stays loaded. A touch on the list's empty area must also do nothing.

The select page remembers the last touched index in m_lastSelectedIndex, probably so that a repeat touch on the same plan is skipped. When the filter changes, the list is rebuilt but that index is kept. So if HB300 lands at the index HA_Mine had, touching it is treated as a repeat and never loads. Separately, ThButtonList raises its own Click with a BL_EventArgs for an item, but a touch on the list around the items still reaches Control.OnClick with plain EventArgs. The page probably acts on that as well. Rather than guard every handler, I'll reset m_lastSelectedIndex to -1 where the lookup is rebuilt. I'll also override OnClick in ThButtonList so only BL_EventArgs gets through.

That breaks a run test which fires OnClick by reflection with EventArgs.Empty. It has to touch the "Coil" button instead. Pressing F5 before any plan is touched should leave it disabled, and I'll start m_InstructionName as an empty string rather than null so that case has a defined value. The new test should pin down F5, a touch on the list leaving HA_Mine.xml loaded, and HB300 loading TP_B_HART.xml after the filter change.